In the proxy code that serializes request bodies to JSON and gzips them before sending, the byte array holding the serialized JSON is named `sv`. The name says nothing about what the array holds, which makes these send paths harder to read and review. The variable should get a descriptive name, and request behaviour, including the compressed bytes sent and the headers, must stay exactly the same.

The code serializes `data` with `System.Text.Json.JsonSerializer.SerializeToUtf8Bytes` using `serialzerOptions` and stores the result in `sv`. It writes that array into a `GZipStream` that wraps a `MemoryStream` opened with leaveOpen set to true, then rewinds the stream for `StreamContent`. This happens in two places in this file: the main send path and an else branch further down. `sv` is unclear, so I will call it `jsonBytes`, because it holds the UTF-8 JSON before compression. This is a rename only. I leave the odd spelling of `serialzerOptions` alone, because it is probably referenced elsewhere and renaming it would widen the change.

Both blocks declare their own local inside separate scopes, so the new name cannot clash with anything. I need to update the declaration and both arguments to `gzip.Write` in each block. The sibling proxy file has the same pattern without options, and I am renaming it the same way so the two stay consistent. No test should need changes. The existing request tests should still pass, which shows the bytes on the wire are unchanged.